When the server drops the connection, the database wrapper logs that it is reconnecting, but the statement still fails. This is worse when the same instance was connected more than once. Also, a failed Query returns an empty table, so callers cannot tell a failure from a query with no rows. Both should behave correctly.

In Execute's retry path, a fresh MySqlConnection is created and opened, but the already-built cmd still points at the old, dead connection. The retry therefore fails again, and the reconnect is only cosmetic. The command has to be rebound to the new conn after opening it. In Connect, Disconnect runs inside the try, after connStrBuilder has been rebuilt. Disconnect probably tears down instance state, possibly including the builder, which the reconnect path reads; I still need to check that. Calling Disconnect first, before building the new connection string, means a second Connect on the same object leaves a clean builder behind.

For Query, the loop currently breaks on success and falls through to return dataTable, so every failure also yields an empty table. I'll return the table directly from inside the loop on success, and return null once the loop ends without success. The existing test that expects zero rows for a missing table must change to expect null. I'll add a test that connects the same instance twice, kills its connection ID from a second instance, and asserts that Execute("DO 1") returns 0 and that the reconnect message appears in the log.